On the voltage-profile graph, the interaction bar's cursor button only switches the graph to cursor-drag mode. The graph's cursors stay hidden, so there is nothing to drag. Pressing the button should make the cursors visible and ready to drag.

Today the "Cur" button in NiGraphInterActionBar calls SetMode(GraphDefaultInteractionMode.DragCursor) and does nothing more. On a form like the one that owns scGraphVoltProfile, cursors such as xyCursor3 start hidden, so the mode change has no visible effect. I give the button its own handler. It still sets DragCursor, then walks _scGraph.Cursors and makes each cursor visible. If a cursor has a plot with both axes, the handler moves it to the middle of those axes' ranges, so it lands on the data and not at some stale spot off-screen. A cursor with no plot is only made visible, and a null graph stops after the mode call.

The existing test for this form already drives a combo that sets the plot's line width. I extend it: invoke OnClick on the bar's _btnCursor, then check two things. First, xyCursor3 is visible. Second, scGraphVoltProfile's InteractionModeDefault is DragCursor. That covers both halves of the new behaviour.